Tidy up naming in the title screen controller. The field holding the "tap to start" image is named Ttap2StartImage, with a stray leading capital T that breaks the camelCase used by its neighbours. The local that holds the found "StartButton" object is just called obj. Both names make the code harder to read. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

In TitleControl the private field Ttap2StartImage is set from GameObject.Find("StartButtonImage") during setup. Update checks it and fetches its Image component to cycle sprites from sp every time chgTime runs out. The leading "T" is unclear and clashes with the other fields, like tap-free touch, chgTime and spPtn, which start lowercase. I'll rename it to tap2StartImage in every place it appears: the declaration, the assignment, the null check and the GetComponent call. In the touch handling, the local obj holds the result of GameObject.Find("StartButton") and is then asked for a TitleButton. I'll call it startButtonObj so it's clear which object it is, and so it doesn't read like the generic obj names used elsewhere. The same kind of renaming is happening in DialogController and SplashControl, so this matches the rest of the cleanup.

Both names are private to the class or local to a method, so nothing outside should break. Still, it's worth a quick search for reflection or string-based lookups on the old field name, since Unity serializes fields. This one is private and not marked [SerializeField], so probably no scene data refers to it. Because nothing should change in behaviour, a test only needs to confirm that the start image still cycles sprites and that tapping the start button still runs the network-reachability branch.